The calltip code that builds function signatures for the editor is hard to follow because many local variables have vague or misleading names: numbered placeholders like info1, abbreviations like ct, ss and idxOf, and names that describe the wrong thing. One flag is named after a "name" parameter when it really tracks a leading expression argument, and one index is called "first" when it is the repeat pair that holds the caret. Rename these locals so each name says what the value is, without changing any calltip output, so the signature logic can be maintained safely.

The calltip builder works out which signature variant to show and which slot to highlight, and the logic is dense. Reading it now means translating names back into meaning. In the grouped-parameter handler the leading full column references form the group-by section. The first argument that is not one is stored in firstColumnSection, yet that is where the filter-table section starts. The first FUNC_NAMESEP is stored in firstForSection, which is really the start of the name section. In the other grouped handler, hasNameParam is true when paramIndexTypes[0] is 0, which the comment calls the leading expression argument, so the name points the wrong way. I want to call it hasGrandTotalFilter. The other two become firstFilterTableIndex and firstNameIndex.

Other names are just opaque. isTablevalOrColumn is true when the enclosing calltip is CALCULATE or CALCULATETABLE and the caret is past its first argument. That means we are inside a CALCULATE filter argument, so isCalculateFilterArgument says it directly. In the repeating-parameter builders ct is the declared parameter count, so it becomes paramCount. ss is the suffix number appended to repeated parameter names, so it becomes repeatNumber. idxOf is where the alternative's highlight starts after skipping the ", ", so it becomes altHighlightFrom. In the pair-repeating builder, firstRepeatIndex is computed from highlightParamIndex and is -1 when the caret is in the prefix. It is the pair holding the highlight, not the first pair, so highlightRepeatIndex fits the loop that compares repeatI against it.

The info1 locals become info. That is the riskiest part, because C# rejects a local that shares a name with one in an enclosing scope. In the grouped handler the CurrentParamIndex == 0 block and the later `== 2` block each declare their own info in sibling blocks, which is allowed. I still have to confirm nothing at method level is named info. The TOTALYTD-family case in the switch is different. Switch sections share one scope, so I must check that no other case in that switch declares info. The compiler will tell me, but I'd rather know beforehand.

I'm doing renames rather than restructuring or adding helpers. The point is readability with zero behavior risk. Pulling out methods or merging the three section branches would mix a refactor into what should be a mechanical change, and make any regression in signature output harder to pin down. Comments that already explain the intent stay as they are, and the new names should now agree with them.

The popup control that paints the calltip has the same problem. It uses location1, location2, location3, font2 and color2 for the pre text, highlight and post text. Renaming those to preLocation, highlightLocation, postLocation, highlightFont and highlightTextColor keeps the two sides consistent. Only local names change there too; every DrawText call keeps the same arguments.

For testing, the bar is identical output. Existing calltip tests for CALCULATE filter arguments, SUMMARIZECOLUMNS-style grouped signatures, GROUPBY/SUMMARIZE, TOTALYTD's extra alternative and the repeating-parameter syntax should all pass unchanged. It is worth pinning the syntax strings and highlight ranges in a few cases. One is a caret on a repeated pair past the first. Another is the trailing optional alternative whose highlight starts at altHighlightFrom. Another is a call whose first argument is an expression versus a column. A clean build confirms the shared-scope renames introduced no collisions.